When an SD card is removed, videos that were on it still show up in the gallery and video list. Right now only a row whose path exactly matches the card's mount path goes away. Every video entry stored under the removed card should disappear so users don't see files they can no longer open.

In this handler, the code calls MediaScanner.RemoveFileFromGallery with the removed card's path, then base.ScanVideoFiles, all inside a try with an empty catch. The existing comment says the _data match hits only a row with that exact path. The card's own mount point is hardly ever a video row, so the individual video rows under it stay in MediaStore and come back on the rescan. I keep the existing call. I add a delete on the ContentResolver against MediaStore.Video.Media.ExternalContentUri with a "_data LIKE ?" prefix match. I build the argument from the path as a URI. Android.Net.Uri.Parse(path).Path strips any scheme, the trailing slash is trimmed, and "/%" is appended, so paths strictly under that directory match.

Edge cases: a path with no scheme still parses to its path. A sibling mount such as a name with a suffix is excluded because of the "/". A literal "%" or "_" in the mount path would act as a wildcard, but that is unlikely. Failures are still swallowed by the catch. A test should check that videos under the removed path vanish from the list after the rescan and that videos on other storage remain.